Starting the application again once the database tables already exist should be silent: no error messages and no reloaded code lists. The second start is covered, but further starts may still report a spurious error. Every repeated start should behave like the second one.

In the table-creation routine of view_geracaoDB, the USE statement for the schema runs through conn.executeCommand, but its result is thrown away in both the SQL Server branch and the MYSQL branch. The later checks read retorno when their own step had nothing to run, which is the normal case once the tables exist. So retorno holds whatever it held before. That is probably a value left over from an earlier call, which would explain a message appearing on some repeated starts even when nothing failed. My fix is to assign the USE result to retorno in both branches, so that it is always the first real value those checks see. I prefer this to resetting retorno to some neutral value, because a USE that does not take effect would then show up through retorno instead of being hidden.

The test needs to cover more than one repeat. For starts two and three it should build a fresh view_geracaoDB each time and call CriaTabelas. Each time, it asserts that Mensagens captures nothing and that the "mensagem" field is empty. After both starts, uf must still count 27 rows, which shows that the existing table was not reloaded. I am also renaming the test to match what it now covers.